The investment deduction annex hard-codes every deduction rate and the carry-over ceiling amounts directly in its event handlers. Examples are 13.5%, 3%, 20.5%, 30%, 8%, 20% and 25%, plus the 1,011,900 and 4,047,610 thresholds. These figures change with each assessment year, and other parts of the tax return already read them from the shared Biztax return parameters. Updating a year today means finding and editing scattered literals, which makes it easy to miss some. The annex should take these rates and limits from the same central parameters, so a yearly update happens in one place.

Today each deduction line in this annex is computed by an event handler that multiplies its base rubriek by an inline literal. For example, 7 is set from 1 times .135, 14 from 13 times .205, 16 from 15 times .30, 21 from 20 times .08, 23 from 22 times .20, and 43 from 42 times .25. The second block of rubrieken in the 1000 range repeats the same pattern: 1005 from 1001, 1010 from 1009, 1045 from 1044, and so on. The carry-over cap on 888 is only applied when 31 exceeds 1011900.0. It tests whether 31 + 8324 + 8325 exceeds 4047610.0. Depending on that test it adds either 0.25 times 31 or the fixed 1011900.0 to 884 + 885 + 30. None of these numbers is tied to a source that follows the assessment year.

The need is maintainability. These percentages and ceilings are fixed by law per assessment year. BiztaxAangifteParameters already exposes them under named members, so I replace each literal with the matching parameter. There is an obvious shortcut: many lines share the same number, with .135 appearing for patents, R&D, energy savings, smoke extraction and digital assets. I could introduce one shared rate for all of them, but I don't. Each legal category can diverge in a later year, so every line gets the parameter for its own category: InvestmentDeduction_Patents, InvestmentDeduction_ResearchDevelopment, InvestmentDeduction_EnergySavings and so on. The spread R&D line (19 from 18) uses the _Spread variant rather than the plain R&D rate. The 2018–2019 and COVID variants map to their own members. A couple of member names look odd, such as the COVID9Member spelling. The reason is unclear, so I reference them as they exist rather than renaming anything.

The 1000-range handlers mirror the first block category by category, except that there are no patent, R&D or spread R&D lines, so they reuse exactly the same parameters. For example, 1005 uses the energy savings rate, like 9, and 1018 uses the digital assets rate, like 25. I need to check that this mirroring holds line by line. I should not assume it from the position of the code.

In the 888 cap, the value 1011900.0 plays two roles: it is both the threshold on 31 and the fixed amount added in the else branch. LowerLimitOtherPreviousCarryOverInvestmentDeduction serves both roles, which matches the current behaviour. The 4047610.0 test becomes UpperLimitOtherPreviousCarryOverInvestmentDeduction, and the 0.25 factor becomes RateOtherPreviousCarryOverInvestmentDeduction. The comparisons stay strict greater-than, so a value exactly at either limit behaves as before. The explanatory comments still quote concrete figures such as 13.5%, 1,011,900 and 4,047,610. They read as worked examples, so I leave them. Still, they can drift from the parameters in a later year.

The main edge case is that behaviour only stays identical if the parameter values currently equal the literals being replaced. I still need to confirm each member's value and type in BiztaxAangifteParameters. If any member is a decimal, or differs from the literal, results would shift. Nothing else in this file should need to change. Other annexes probably still contain similar literals and deserve a look, but they are not part of this change.

A test should set each base rubriek and assert that its derived rubriek equals the base times the corresponding parameter. That covers both the low-numbered and the 1000-range lines. For the cap, I want a case with 31 exactly at the lower limit, where 888 is untouched. I want a case just above it with the combined sum below the upper limit, where the fixed amount is added. I also want one with the sum above the upper limit, where the 25% share of 31 is added. In each case the check is that 888 is only ever lowered.